When a zombie is hit, its sprite shake can fail to settle if a single frame's decay step is larger than the remaining offset, for example after a frame hitch. The offset then jumps back out or grows instead of shrinking. The shake should always decay toward zero and end promptly, for both regular and bubble zombies.

Each frame the damage view takes the absolute offset, subtracts Time.deltaTime * m_fDamageMoveDecrease, and flips the sign relative to the current offset. If the subtraction overshoots, the magnitude goes negative and the flip turns it back to the same sign, possibly larger. A 0.1 offset with a 1.0 step becomes 0.9 on the same side. The comment claims the flip keeps it within range, but it doesn't. With a small m_fDamageMoveEnd the shake can bounce around or persist instead of ending. I'll clamp the decayed magnitude at zero with Mathf.Max, so an overshoot lands exactly on zero. I'll also end the view when the offset is zero, not only when it falls strictly inside ±m_fDamageMoveEnd. That strict range check would never pass if m_fDamageMoveEnd were zero or negative.

ZombieBubbleScript repeats the same loop, so it needs the same clamp and end condition, and its comment updated to match. A test should set a large deltaTime against a small offset and check that the offset becomes zero and EndDamageView runs in that same frame. It should also check that normal small steps still flip sides and shrink.